Several TISS web-service calls in the Dratarel integration do not look for transport failures before they read the reply. When the SOAP request fails, the status-query and cancellation flows still deserialize whatever body came back and treat it as a real operator response. Only the eligibility check and the admission request currently handle failure. A failed request in these flows should instead come back as a denial status carrying the collected error messages, with no code and no stored reply XML, so callers see the failure and not a misleading result.

In this file only the eligibility method checks the return value of SoapRequest. The status-query method and the cancellation method call SoapRequest and then go straight to ResponseContentBody.XmlToObject, for situacaoAutorizacaoWS and reciboCancelaGuiaWS respectively. Their comments already admit that nothing checks for failure, so the body of a failed request goes through the same path as a good one. It may fail to parse or may be read as a valid reply, and XmlRetorno gets that body only when it parses.

The fix I want follows the pattern the admission request already uses elsewhere. After the call I check _servicoSoap.Mensagens.Any(). If there are messages, I set StatusGlosa from _servicoGlosa.RetornaStatusGlosa(null, Mensagens.ToStringList()) and return at once. That leaves XmlRetorno unset, which matches what SolicitacaoConsulta reports. I could test SoapRequest's bool return, as the eligibility method does, but the sibling flows in the other integration files are being aligned on Mensagens. Keeping one convention makes the failure result the same across flows. I still need to confirm that ServicoSoap adds to Mensagens every time SoapRequest fails. If it misses some case, that failure would slip through the same way as before.

The same guard also belongs in the internment and SP/SADT integration files, and the comments in this file should be updated to say the other three methods check Mensagens. A test should fake a ServicoSoap with a non-empty Mensagens and assert three things: StatusGlosa comes from RetornaStatusGlosa with a null code, XmlRetorno is null, and no deserialization is attempted. A second test should check that an empty Mensagens still parses and stores the body as it does today.